Steering into the track's side wall never counts as a wall hit today. The physics pushes the rider back, but the HIT_WALL reaction and the reaper's wall-hit count do not fire. The only path to a wall hit is a collider on the wall layer that sits roughly ahead of the avatar. Running into the side wall should be a real wall hit, each fresh contact counted once, so the reaper can trigger from actual play.

Right now Avatar.OnHit sets flags.hitWall for a wall-layer collider only when the direction to the collider's transform has a dot with physics.Forward above CONTACT_FRONTAL_DOT. That compares against the object's pivot, not the contact point, so it is a poor test for a long side wall. Separately, AvatarPhysics.ResolveSideWalls clamps the rider back inside the half width and records sideImpactSpeed, but never raises hitWall. The existing test fakes the hit by setting player.flags.hitWall directly, so it never exercised real steering.

My plan is to raise the hit where the side wall is actually resolved. In ResolveSideWalls, hitWall gets set only when sideImpactSpeed is still zero and the invulnerability time has run out. That way each fresh contact counts once, rather than every frame the rider stays pressed against the wall. In OnHit, any wall-layer collider now counts as a hit, and I drop the frontal check and its constant. The doc comments need updating to match. The test should hold the right arrow until the reaper activates, then check that the number of HIT_WALL entries equals reaperMaxPlayerHitWalls, which also pins down that no contact is counted twice.